The SQL generation classes are hard to read because of misspelled and cryptic names. The main one is `GetTableTile`, which should be `GetTableTitle`. Locals such as `getListToRemoveSqlGenRes`, `nameTbTe`, `n1`/`n2`, `rIACij`, `lresSyScript` and `fdSchema` don't say what they hold. I want clear, accurate naming throughout, with no change in the SQL scripts or info text produced, so the comparison logic is easier to follow and maintain.

`GetTableTile` in SqlGenMod builds the "Table …: [schema].[name]" info line. It is called from `GetListToRemoveSqlGenRes` and from SqlGenRecreate's `GetSqlGenRes`, so renaming it to `GetTableTitle` means updating every caller in the same pass. A grep across the project is still needed to make sure no other file references the old name. Inside `GetListToRemoveSqlGenRes`, the local list shares the method's name apart from casing. I'll call it `listToRemove`. The caller that stores the result in `lresSyScript` and passes it to SqlGenRecreate should use the same name. That way the tables dropped from the target read the same way at both ends.

This is purely a rename. The format string, the drop commands, the `IsDel` flag and the column-overlap test must not change. That includes the `> 0.5` threshold and the NaN result when a removed table has no columns, which the existing comment already explains. I'll also replace the `string.Format` calls that have no arguments with plain literals, since they return the same text. A useful test compares two small databases, one with a dropped table and one with a renamed table. It should check that the generated info lines and command lists come out identical before and after the renames, and in particular that the "to remove" and "NEW" titles keep the exact `[schema].[name]` format.